The assay design form no longer matches the sequence framework it builds on. It still refers to sequence output notations and to the CpG strand choice by names the framework probably no longer provides, so the GUI project likely fails to build. Its using directives also pull in namespaces it does not need. I want the form brought in line with the framework's current names, with its behaviour unchanged. Selection mapping between the editor text and the parsed template, and the bisulfite upper/lower strand handling, must work exactly as before.

This form keeps the main selection in the notation used for the parsed template, while the sequence editors show text as the user typed it. Whenever the selection crosses between the two, the code builds or fetches a Template and calls PositionMapper twice. It maps the start, then maps start plus length separately and takes the difference. The comments explain why: display characters between start and end can make the two lengths differ. In the editor-to-template direction, the start is overwritten only after the end has been mapped, because the end is computed from the old start. The same form also tracks which bisulfite strand is active through CAssay.CpGSequence. It sets assay.CpGCurrentSequence, drives SetCpGSequenceIndicators, and passes a flag to CopyPolymorphisms when the lower strand was reverse complemented before CpGTransform.

The problem is naming. The form uses SequenceOutputNotation.EmbossOutput and SeqEdOutput, and CpGSequence.isUpper and isLower. Sibling code in the same namespace is being moved onto PreferredAllele and AsTyped in the same way, and its comments say selections are kept in Preferred notation while the text shown there is in Missmatch notation. So EmbossOutput here means the preferred-allele notation and SeqEdOutput means the as-typed editor text. The strand values become ConvertedUpper and ConvertedLower. I still need to confirm those are the names the framework enums now define. Sibling code is being brought onto the current framework names in the same way: PrimerType, MouseTarget, AssayType and PrimerRegionState members are renamed there.

I could add obsolete aliases to the enums so this file compiles untouched. That would leave two names for one value in a framework shared by other code, and it hides exactly the mismatch I want gone. A straight one-for-one rename at each call site is smaller and clearer. The direction of every mapping must be preserved. Where the code converts from template space to editor space, the arguments become PreferredAllele then AsTyped. Where it converts back, they become AsTyped then PreferredAllele. Swapping any pair would silently shift selections wherever polymorphisms or other display characters precede them, so I will check each call against the comment beside it. The local name embossStart can stay; it is only a variable.

The using cleanup covers Primers, Gui.Util, UserPromptDialogs, DocumentGenerator, the three PrimerView namespaces and Telvonix.Panel. These look unused by this part of the form. This is a partial class, though, so the compiler is the real check: if any type from those namespaces is still referenced here, the build will say so and that directive goes back. The pragma disabling warning 108 stays.

Edge cases I want intact:
- The catch blocks around mapping still guard against text that no longer parses; one branch builds a fresh Template from the editor text because in edit mode the text may differ from the parsed assay sequence.
- For an already converted sequence, the assay is forced to the upper strand, the indicators follow, and the editor notation is set to the preferred form before the text is read and the original editors are cleared.
- The CopyPolymorphisms flag must still be true only when the current strand is the converted lower one.

A test should pin down the round trip. Take a template containing a polymorphism before the selection, select a range in the editor, and map it to template space and back. The start and the length should come out consistent in both directions, including a selection that spans the polymorphism so the lengths differ between notations. A second test should choose the lower strand and check three things: the transformed sequence comes from the reverse complement, CpGCurrentSequence records the lower strand, and polymorphism positions are mirrored. A third should load an already converted sequence and confirm the upper strand is selected.